When a squad's leader dies, the squad's death handling runs several times instead of once. This is because every lookup of the leader adds another death subscription. Each unit death should be handled exactly once, however often the leader is queried, so squad bookkeeping and OnSquadDead stay correct.

GetLeaderNpc walks the units, picks the first non-null NPC and does `n.OnNpcDeath += OnNpcDeath` before returning it. Callers probably ask for the leader often, maybe every frame or on every order. So the same handler stacks up on the leader's event, and when that NPC dies OnNpcDeath fires once per earlier call. The doc comment even admits this. Anything the handler counts or removes could be applied repeatedly.

The smallest fix is to unsubscribe the same delegate just before subscribing. Removing a handler that isn't attached is a harmless no-op in C#, so the first call still works. After that the leader holds at most one copy. I'd rather do this than track a "subscribed" flag, which would need resetting when leadership passes to the next unit. Units that stop being leader keep their single subscription, which seems fine. I'll update the doc comment to match. A test should call GetLeaderNpc several times, kill the leader, and check the handler ran once.